Clearing the form in the production queue screen empties the inputs on both tabs, but the previously selected product (level 1 and level 2) stays selected in memory. Later actions can then act on a stale product. Clearing should reset the selection too.

limparCampos currently clears the text boxes on both tabs and resets comboFilasProducaoProdutoNivel2PDA to no selection. Its doc comment says the selected product fields are left to the callers. That means produtoSelecionado and produtoNivel2Selecionado keep whatever they held before. The screen then looks empty while an old product is still selected behind it, and any caller that forgets to null them can act on the wrong product.

I will move that responsibility into limparCampos. It will set both fields to null after clearing the controls, and I will update the doc comment to say so. Doing it in one place is better than auditing every caller. I still need to check callers that clear the fields and then expect a selection to survive. Those callers would probably need to reselect afterwards. Callers that null the fields themselves now do it twice, which is harmless and could be cleaned up. A test should check that after limparCampos both selected-product fields are null and the inputs are empty.